The PDF report test checks that a long chapter spills onto extra pages, but that check is wedged between opening the first export and inspecting its outline and rows. It adds sixty functions to the view model mid-test and never disposes the second opened document. The test should read in a clear order, and the page-overflow check should clean up the document it opens.

Right now the test exports to `path` and opens that file with `PdfReader.Open` in import mode. Then, before it looks at `pdf.Outlines`, it runs `AddFunctionCommand` sixty times, exports "long.pdf" and compares page counts. The outline and row assertions that follow still read the first document, so they probably still pass. Even so, the view-model state has already changed under them, which makes the test hard to follow and fragile if someone later re-exports or reads `_vm` in those assertions. The second `PdfReader.Open` also sits inline inside `Assert.True` with no `using`, so that document is never disposed and may keep the file open.

I plan to move the long-chapter check to the end of the method, after the rows[2] assertion. That way every check on the normal export runs against an untouched view model. I will open "long.pdf" into a `using var longPdf` and assert `longPdf.PageCount > pdf.PageCount`. A short comment will explain that a chapter longer than a page flows onto as many pages as it needs. This keeps the test itself unchanged: the baseline page count from the first export against the count after adding sixty functions. Putting it in its own test method would mean repeating the setup just to get the baseline count.